The test host's keypad typing helper only works one way: it taps each key on the main screen as many times as the letter's place on the key, then ticks the timer. That matches cell mode only. It cannot type in the default touch mode, where a letter is chosen by holding the key. It cannot type a space or a line feed, and it cannot type into any screen but the main one, such as the message entry. Tests also need a short way to open a contact's card and find the areas of its buttons and of the text entry. Without these, search, number and SMS behaviour stay untested.

Right now `TypeOnKeypad` takes only the text. For each character it finds the key whose `KeyLabelChars` hold it and works out how many presses that is. It calls `Tap(Form, KeyRectangles(key))` that many times and ends with one `Form.OnTimerTick()`. That is cell-mode multi-tap, always aimed at the main form. When `IsAutoCapitalize` is on, which the new search tests treat as touch mode, a letter comes from holding the key while the timer advances. So the helper types the wrong letters in the default setup. A space or line feed has no entry in `KeyLabelChars`, so `FindIndex` gives -1 and indexing `KeyLabelChars` with it fails.

I'll add a target control parameter, so the same helper can drive the SMS panel and not only `Form`. Space maps to key 11, the star key, with place 0. Line feed maps to the star key with place 1, which means held for one step. Every other character keeps the old lookup. The lookup gives a zero-based place, not a press count.

In touch mode I raise `OnMouseDown` at the key's centre, call `Form.OnTimerTick()` once per place, then raise `OnMouseUp`. In cell mode I raise down and up place+1 times, then tick the timer once to close the character. I call `Raise` directly and keep all of a character's work in one `OnUi` call, not using `Tap`. That way the timer ticks fall exactly between press and release, and the press goes to whatever target is given. `Tap` probably suits single presses on one control better. The ticks still go to `Form.OnTimerTick`, because the keypad timer probably lives on the main form even when another panel has the keys. That is worth checking for the SMS entry.

`Field` gains `BindingFlags.Static`. Some state the tests read, such as `_resultNames`, is probably a shared field. The current instance-only lookup would return Nothing for it and then throw on `GetValue`. `GetValue(owner)` works for static fields as well, so nothing else there changes.

For card and entry tests I want three small helpers. The first opens a card the way a search result does. It goes `Home()`, invokes the private static `MainForm.OpenContact` with the contact's index found by `FullName`, and returns `Form.ContactPanelView`. The second reads a card's `_buttonRects` as `StructureRectangle()`, indexed by `ContactDataType`. The third reads the SMS panel's `_areas`. Its summary records the indices the tests use: 0 Close/Edit, 1 Numbers, 2 language, 3 the text, 7 to 9 the word-edit buttons. These reach private members by name, so any rename in the forms will break them loudly. That is acceptable for a test host.

Every existing caller of `TypeOnKeypad` has to pass the target now. The tests should pin several things. Touch-mode typing of "jo" must list the matching contacts and open the chosen card. Cell mode with `IsAutoCapitalize` off must still search, including by a substring. Language 2 letters should be tried with and without final-letter matching. More than four results should lead to the address book. Digit strings typed on the keypad should find contacts by number and get dialled or turned into an SMS recipient. Spaces and line feeds should be checked once the SMS entry tests use them.